The licence-form test, which checks that a refused activation leaves the app in demo mode and that Change License clears the saved request, installs a Windows Forms synchronization context in the test class's constructor and restores the old one in Dispose. The form's awaits are meant to resume on the UI thread, as in the program, but setting the context that far from the test body does not reliably hold while the test runs, and the restore may not happen on the thread that was changed. The context should be in force exactly while the test runs and always put back afterwards.

Right now the test class sets up its shared state in the constructor: it points XDG_DATA_HOME at a fresh temp folder, starts the RefusingLicenseServer on port 18785, installs a new WindowsFormsSynchronizationContext as the current context, and calls ReloadLicense on the Program type through reflection. Dispose reverses this: it puts back the context saved in the oldContext field, disposes the server, restores the environment variable and deletes the temp folder. The only test shown, ActivationIsRefusedChangeLicenceClearsItAndDemoContinues, relies on that context so that the LicenseForm's awaits after clicking buttonActivate resume on the same thread. That is what lets the refusal message be captured by Ui.Answering and lets the label and saved-request assertions see the finished state.

The problem is where the context is set. SynchronizationContext.Current belongs to the thread, and the constructor, the test body and Dispose are separate calls that the test runner makes. The runner probably installs its own context around the test method, which would replace the one the constructor set, or it may move work between these calls. If that happens, the form's continuations do not run through the Windows Forms context the test depends on. The assertions after PerformClick could then run before the refusal handling finishes, or the continuation could land on a thread that does not own the form. Restoring in Dispose has the same weakness, because Dispose may not run on the thread whose context was changed. The test could then leave a Windows Forms context attached to a runner thread that other tests later use.

I am moving the install and the restore into the test method itself. The current context is saved into a local, the WindowsFormsSynchronizationContext is set, and the whole body, including the using block around the form, runs inside try. The finally block puts the saved context back. Everything then happens on one thread inside one call, so the context is guaranteed to be in force while the form is shown, clicked and disposed. It is also restored even when an assertion throws. I keep the comment explaining why the context is needed, now next to the code it describes.

An alternative suggested by the current layout would be to keep the constructor/Dispose pair and try to capture the thread. That still depends on how the runner schedules those calls. A shared helper is not needed while only one test needs the context. The oldContext field goes away, because nothing outside the method needs it any longer. The server, the environment variable and the ReloadLicense call stay in the constructor and Dispose. None of them depend on the current thread, and they should still be set up per test instance.

There is one ordering detail. The form is disposed inside the try, before the context is put back, so any work the form posts while closing still has the Windows Forms context to run on. Restoring to whatever was there before, possibly null, is right, since that is the state the runner handed to the method.

The test's assertions stay as they are. Run this way, the test should check that the refusal message shows the masked serial ending in 5678. It should also check that live output stays off and that the status label reads DEMO MODE, and that the saved request holds "Studio Nine" until Change License clears it and empties the serial box. Finally, clicking buttonDemo should hide the form. After the test, the thread's context should be back to what it was before.